The client still refers to control types, contact types, presence states, token types and background-mode flags by an older set of enum member names. These no longer line up with the feature and status identifiers the PTT layer now exposes. Code that gates presence and lifespan options on those features needs to use the current identifiers so the permitted-values lists are read from the right feature entries.

For example, the old code uses EControlTypeChangePresence where the PTT layer now means presence-status permission.

Right now, when a feature's parameters are updated, this switch reparses two lists. For EControlTypeChangePresence it fills SupportedPresenceStates from FeaturesListIntParams. For EControlTypeMessageLifespan it fills SupportedLifespanStrings and DefaultLifespanIndex from FeaturesListStringParams. The lists are rebuilt even when the feature is disabled. These member names belong to the older enum vocabulary. Other call sites in the client are moving to the newer names, such as eOffMsgFileTransferPermitted, eAwayPST and ePttUser, so these cases should use the matching names: eSetPresenceStatusPermitted and eLifespanValuesPermitted.

This is a rename at the case labels and at the identifiers passed to the parsers. I won't add any aliases or mapping layer. The parsing behaviour and the disabled-feature reparse stay as they are. One thing still needs a look: whether the new members carry the same underlying values as the old ones. If they don't, persisted settings or server messages keyed on the old numbers could shift. A test should check that updating each of the two features fills the right list and the default lifespan index.